When a device cannot be created from the selected device model, the caller only gets true or false and has no way to tell the user why. Device creators should be able to hand back a status message with their yes/no answer, so the reason for a refusal can be shown.

Every device creator except the IP camera creator implements IDeviceCreator.CanCreate() as a bare boolean check. For the custom device creator it just compares the lower-cased DeviceType with "customdevice". The IP camera creator already branches on its type and probably has more to report, but the interface gives it no channel. I'll change the interface to CanCreate(ref string status) and update every implementation. I'm choosing ref over out because out would force each simple creator, including this one, to assign a value. With ref they can return their comparison and leave status untouched. A result object would be cleaner but would mean a wider rewrite. Callers will need to declare and initialise a string before calling, and those call sites still need a look.

In CreateDevice, the call File.OpenRead now looks like it could be ambiguous with something else named File in scope, so I'll fully qualify it as System.IO.File.OpenRead. Reading stays the same: DtdProcessing is still Prohibit and XmlResolver is still null. A test should check that the custom device creator returns true for "customdevice" in any casing, false for other types, and leaves the status it was given unchanged.